The test classes that drive the game with the mouse each carry their own copies of the same helpers: a component that counts draws, a wait for more draws, and a click. The two copies have drifted. The click in the hook tests only waits a fixed number of draws after each step, so it never confirms that the windows saw the pointer move, the button go down and the button come up. The window tests' click does confirm this. New menu tests will need clicks as well. I want one dependable way to wait for draws and to click, shared by every test class.

Today the hook tests define their own DrawCounter. It is a DrawableGameComponent with a static Count, added lazily to game.Game.Components from inside a Run. Their Draws(count) waits until that counter has risen by count, for at most 300 frames. Their Press calls Point, then sends mousedown, waits Draws(2), sends mouseup and waits Draws(2) again. The window tests carry a second DrawCounter, held as an instance, plus a Press and an Until. That Press checks Widgets.Mouse and Widgets.Down after each xdotool step. Running both classes puts two counting components into the same game, and the two clicks behave differently.

The cause is how the loop works. The windows read the mouse when the game draws, and a slow loop can run several updates per draw. A click is only reliable if some draw has seen the pointer at the target with the button up, then the button down, then the button up. The hook tests count draws and hope that is enough. The window tests' version checks the widget state itself, so that is the one to share.

I am moving both things into the game fixture, so there is a single source of truth. Pump becomes a DrawableGameComponent whose Draw increments a _draws field. The fixture then exposes DrawCount, Draws and a Press built on Until, with an optional shift flag for the menu tests. In the hook tests, Key and Point stay local but call game.Draws. Every Press call in that file becomes game.Press, and the local DrawCounter, Draws and Press go away. The window-hook test set frames from DrawCounter.Count and checked draws against the difference. It now reads game.DrawCount, cast to int. That comparison still holds because it is read inside a Run on the game thread, and the Draw of the single Pump counts every draw in which WindowManager.Draw runs. The window tests get the same replacement.

Pump's Update will also increment _frame before it drains the queued work, not after. With that order, a Frames call made after a Run waits for whole updates that follow the Run's work. In the hook test that spawns the blue slime, I add a Frames(1) between the spawn and the next Run. This probably gives the spawned NPC an update before the test records its starting state, and I should confirm that this is the reason it is needed.

There are edge cases to watch. The shared Press no longer calls Point, and so no longer does Frames(1) and Draws(2) after the move. It waits on Until instead, which loops up to 300 frames and then gives up quietly and returns the condition's result. A click that never lands therefore shows up as a failed assertion afterwards, not as a timeout. Draws also stops silently after 300 frames. Shift stays false everywhere in the hook tests.

The existing assertions should pin the behaviour down. The shot speed should be 0 before the press on the world point and 7.25 after it. A menu press should leave 99 in inventory slot 54, and a later world press should bring that below 99. The hook count should equal the rise in DrawCount and be at least 5. Auto-fishing should still cast after the press at 900, 250. The window tests' clicks should keep passing through the shared Press.